Span lookup by position gives codes the app does not read correctly. A point on cantilever A or B should give the cantilever numbers the app expects for SpanNo. A point on a support should land in a real span, not in a code that clashes with a cantilever.

Today GetSpanAtPos returns 0 left of the first support and SpanCount + 1 right of the last support's RightPosition. It returns a span index i only when the position lies between spans[i].Pos.StartPos and RightPosition. Anything else, such as a point on a support, gets -1. The app reads SpanNo with -1 for cantilever A and -2 for cantilever B. So cantilever points get numbers it does not know, and a point on a support gets -1, which the app takes as cantilever A.

I check the two cantilever cases first and return -1 and -2. Then I walk Spans from index 1 and return the first span whose RightPosition is at or beyond the position. That drops the StartPos test, so a gap before a span, meaning the support, maps to the span that support starts. Past the loop I fall back to spans.Count - 1. This is probably reached only between the last span's end and the last support's RightPosition. That case gives the last span, not a following one, and I still need to check it. With no supports the result stays 0. Callers that compared against 0 or SpanCount + 1 need a look. Tests should cover a point left and right of the supports, a point inside a span, a point exactly on an interior support, the last support, and an empty support list.